When the 2.2 to 2.3 upgrade step fails on one of its table changes, the database still ends up marked 2.3, so the skipped schema changes are never tried again. A failed ALTER or CREATE TABLE should stop the upgrade, leave the version at 2.2 and let the step re-run.

Right now the whole 2.2 block in the upgrader sits inside one try. The first SqlCeException, even from the ALTER TABLE RegisterTestMaster that adds MeterAccumulation, silently skips every later statement, and the version still moves to 2.3. The schema is left half upgraded with nothing to repair it. I don't want to drop the try entirely, though. The performance indexes at the end may fail harmlessly, probably because they already exist, and their old skip-and-continue behaviour is acceptable. So I'll move the try down so it wraps only the index statements. The ALTER and CREATE TABLE statements above it will then throw out of EnsureDatabaseIsCurrentVersion, and the comment needs rewriting to match.

To test this, I'll create a master database, drop RegisterTestMaster, set VersionString to "2.2", and assert two things. The upgrader should throw SqlCeException, and the version should still read "2.2" afterwards, which proves the step will run again.